The mpv wrapper class uses a private helper with the single-letter name `U` to turn strings into null-terminated UTF-8 byte arrays. It is called from every option, property, observe, log and command call. At those call sites the name tells a reader nothing, so each one makes them jump to the bottom of the file to see what is being passed to native code. Rename it to something self-describing so the marshalling is obvious where it happens. Behaviour must not change. This is part of a wider pass that replaces cryptic short names across the codebase.

At the bottom of the class sits `U(string text)`, which returns `Encoding.UTF8.GetBytes(text + "\0")`. In other words, it produces a null-terminated UTF-8 buffer for the native mpv API. Many places call it: the `mpv_request_log_messages` call during initialisation, `SetOption`, `Observe`, `Set`, the string getter, `GetDouble`, `GetFlag`, and the command path, which copies each argument's bytes into `AllocHGlobal` memory. None of these call sites hints at what the conversion is. That matters here because getting the encoding or the terminator wrong in a P/Invoke call fails quietly or corrupts state.

The problem is naming only. The helper is correct, and I am not touching its body. I'll call it `Utf8`. That name says what comes out at a glance, and it is short enough not to bloat lines that already pass two converted arguments. I considered the longer `Utf8Z` / `ToNullTerminatedUtf8`, but each call site already sits right next to an mpv C function, so the null terminator is implied by context. The body stays one line with the `"\0"` appended, which makes that explicit for anyone who goes to look. Other renames in this same pass follow the same rule of naming what a value is: `tone`→`stereo` in the waveform view, `valid`→`blockAlign` in the WAV header parser, `S`→`Field` in the describer, `h`→`hash` in the cache.

Because the method is `private static`, the rename cannot reach outside this class. Every call inside the class has to move together, or the build fails. I also need to check the rest of the class for any remaining `U(` use, since a missed one would break compilation. I should also avoid a clash with any existing member or local called `Utf8`. The getter already uses `Marshal.PtrToStringUTF8`, but that is a different identifier and won't collide.

On edge cases: an empty string still gives a single zero byte, and the command loop still sizes its `AllocHGlobal` block from `bytes.Length`, which includes the terminator. A null argument would still give a single zero byte, the same as before, because concatenating null with `"\0"` yields `"\0"`. Nothing about ownership or freeing changes.

Since this is a pure rename, a test should pin down behaviour rather than structure. Setting and reading back a string property with non-ASCII text, such as a Korean title, should round-trip through `Set` and the string getter. A command with several arguments should still run. If an existing test sets an option at startup, it should keep passing untouched, which confirms `SetOption` and initialisation still marshal correctly.